The host example currently builds the diagnosis screens itself. It news up FrmDiagnoses_TY and CtrlDiagnoses_ZY directly and calls the panel's members: lock and unlock, patient switch, and the close event. The workstation doesn't do that. It goes through the ResidentDiagnoses module. So the example exercises a path the real application never takes, and it depends on the concrete control types. The example's screens should open, embed and drive the diagnosis form and panel exactly as the workstation does, for every variant: review, outcome, all-stages and nurse. That way what it shows matches production behaviour.

In the switch over screen names, the host currently constructs the diagnosis UI by hand. For FrmDiagnoses_TY and its ICDNameReadOnly review overload it calls ShowDialog on a freshly created form. For the CtrlDiagnoses_ZY variants it instantiates the panel with four, six, two or three arguments and hands it to Host. In the embedded case it also subscribes to panel.RemoveClose and calls panel.SetControlEnable and panel.ResetInpatient from toolbar buttons. The existing comment even says the form is opened "as ResidentDiagnoses.ShowFrmDiagnoses_TY opens it", which admits the host only imitates the module instead of using it.

That imitation is the problem. Whatever ResidentDiagnoses does around creating and showing these screens is bypassed. That could include extra setup or disposal, which I'd need to check in the module itself. The example also keeps a compile-time dependency on the concrete CtrlDiagnoses_ZY type.

The fix is to route every case through a ResidentDiagnoses instance. ShowFrmDiagnoses_TY gets the same inpatient and stage arguments, with true for the review overload, and I print its result the way the ShowDialog result was printed before. The panel comes from GetCtrlDiagnoses_ZYForm, typed as a plain Control, using the same argument shapes as each existing constructor call. I could keep the concrete panel type and only swap creation. But then the lock, switch and close wiring would still reach into the panel's members, and the workstation doesn't do that. So those operations go through the module's CtrlDiagnoses_ZYRemoveClose, CtrlDiagnoses_ZYSetControlEnable and CtrlDiagnoses_ZYResetInpatient, each taking the panel.

In the embedded case, the same module instance that produced the panel has to be the one driving it. If the module keeps per-panel state, mixing instances could misbehave, so I hold one local module there. The one-shot cases can use a throwaway instance. The close handler still closes the hosting form. The patient switch still resolves the typed id through InpatientHandler and passes InHospitalId and Id on. Host has to accept a Control rather than the concrete panel, and I need to confirm its signature here. I don't see any change to the CtrlDiagnoses_Modify case, which still describes its panel in terms of FrmDiagnoses_Modify.

The diagnosis-entry tests follow the same principle. They get a shared ResidentDiagnoses Module, and their Host helper takes a System.Windows.Forms.Control. They replace the using-wrapped constructed FrmDiagnoses_TY with Module.ShowFrmDiagnoses_TY inside Answer. One thing the tests must still pin down: the result returned through the module keeps its meaning. Saving a typed western diagnosis gives DialogResult.OK and persists "3:J18.900:肺炎" on 510. Cancelling gives DialogResult.Cancel. A save that shouldn't close leaves the form visible until cancelled.

For the panel, tests should check a few things when it's reached only through the module. Lock and unlock still toggle editing. Resetting to another admission reloads its diagnoses. Raising the close through the registered handler closes the host window.